The main MDI window is now called Panaterm instead of Welvarex. The block editor still names Welvarex as its MDI parent and still disables and re-enables that window's menu and tool strip, so it no longer matches. It should attach to Panaterm and lock and unlock Panaterm's MainMenu1 and ToolStrip1 during loading, as before.

FrmBlockEditor's constructor sets MdiParent to Welvarex and shows it before setting the default size of 930 by 575. The load handler turns off Welvarex.MainMenu1 and Welvarex.ToolStrip1 while LoadFlg and StopFlg are True, then turns them back on at the end. Since the main window now goes by Panaterm, I only need to retarget these references. The order stays the same: the parent is shown before sizing, and the menu and tool strip are disabled before grid setup and re-enabled after SwitchingFormEnabled(True). I'm not adding a compatibility alias, because FrmProgMonitor, FrmObjectMonitor, FrmSpsr and the others are moving to Panaterm too, and one name is simpler.

The comment that says Welvarex must already exist will be stale. I'm leaving it for now, and resource keys such as Welvarex_Welvarex_* stay as they are. Any remaining Welvarex references elsewhere still need a search. A check should confirm the editor opens inside Panaterm and that its menu and tool strip come back enabled after load.